Every place in this component that builds a validation `Result` casts the severity to its own type, as in `(ResultSeverity)ResultSeverity.Critical` and `(ResultSeverity)ResultSeverity.Error`. The cast does nothing. It makes the field-validation code noisy to read, and it hints that the severity could be some other type that needs converting, which sends readers looking for a conversion that isn't there. I want these results to pass their severity as plain enum members, so the validation paths read cleanly. What gets reported, and with which codes, messages and severities, must stay exactly as it is.

Two kinds of places build results in this component. The first is the reference check on SERVNO. When the SERVNO record is invalid, it adds a Critical result with code 549181557844036 and the "Component_ErrorInvalidRecord" message, then adds the database check result alongside it. When SERVNO is dirty, loaded and not effective, it adds a Critical result with code 2029 and "Component_ErrorNotEffective". The second is the per-field setter switch. For ADDDTTM, CASENO, FENBELIO_ADDITIONAL_FLDSKEY, MODBY, MODDTTM, SERVNO and one string field earlier in the switch, a value of the wrong type produces an Error result with code 28011 and "Component_ErrorInvalidValue". That message's arguments are the field name, the expected type name and the value converted to a string.

In every one of these calls the severity is written as a cast of an enum member to its own enum type. That is an identity cast. The compiler emits nothing for it, and the expression's type is `ResultSeverity` either way. So the problem is readability alone. The cast reads as if the `Result` constructor took some other type, or as if the severity came from a number, and neither is true at these call sites.

The fix is to drop the cast and pass `ResultSeverity.Critical` or `ResultSeverity.Error` straight through. I considered two alternatives. One is pulling the repeated 28011 result into a helper. The other is storing the severity in a local. Both would change the shape of the per-field cases more than the request calls for, and the cases follow one uniform pattern that is easy to scan. I am keeping this to removing the no-op and leaving structure, codes and message keys untouched.

I do need to check one edge case: overload resolution on the `Result` constructor. If `Result` had overloads where an uncast enum member would bind differently, for example one taking an `int` severity, removing the cast could change which constructor gets called. The argument's type stays `ResultSeverity` with or without the cast, so the chosen overload should be the same. I still want to look at the `Result` constructors to confirm there is nothing unusual, such as an implicit conversion defined on `ResultSeverity`. The same pattern may appear in other generated components in the project. That is out of scope here, but probably worth a search.

Nothing else in this file needs to change with it. The error codes, the localisation keys, the string arrays passed to `LoadLocalString`, and the conditions that choose each branch all stay as they are. The `result.Add` calls that collect failures instead of throwing also stay, so a single validation pass still reports every problem at once.

For tests, behaviour should be identical, so existing tests should pass unchanged. A focused test would set a non-string value on CASENO or MODBY, a non-DateTime value on ADDDTTM, and a non-Int32 value on SERVNO. It would then assert that the result has code 28011 and severity Error. A second test would drive the SERVNO reference into the not-effective state and assert a Critical result with code 2029. A third would drive it into the invalid-record state and assert a Critical result with code 549181557844036 that also carries the database check result.